The equality logic of AuthenticationModule has three problems. Calling Equals with null throws instead of returning false. The auth-methods comparison treats two arrays as equal when one repeats an element the other has only once. GetHashCode ignores the overridden Equals, so equal modules can land in different hash buckets. Dictionaries, sets and plain comparisons should behave correctly: null compares false, the method lists compare as multisets, and equal objects hash alike.

Right now Equals calls other.GetType() without a null check, so a null argument throws a NullReferenceException. The existing comment even admits this. I'll add a null guard before the exact-type check. The exact-type rule stays as it is, so a subclass instance still never equals a base instance. For m_authMethods, the code checks that the lengths match. Then, for each element, it searches the whole other array for any equal element. Nothing stops two elements on this side from matching the same element on the other side. So [A, A, B] against [A, B, B] passes even though the contents differ. I'll track which positions in cObj.m_authMethods are already used, with a bool array, and only match against unused ones. With equal lengths, this makes the comparison a real multiset comparison that still ignores order. Sorting would also work, but AuthenticationMethod probably has no ordering, so marking used slots is simpler.

GetHashCode returns base.GetHashCode(), which breaks the rule that equal objects must hash equally. I'll combine m_authTimeout, m_anonymUsername, m_anonymPassword and m_domainId, which are the scalar fields Equals compares. The strings need null checks. I'll leave the auth-methods array out of the hash, because including it would need an order-independent combination. The hash only has to be consistent with Equals, and a subset of the compared fields is enough for that.

Tests should cover four cases. Equals(null) returns false. [A, A, B] versus [A, B, B] is unequal. The same methods in a different order are equal. Two equal modules produce the same hash code.